The generated entity data contracts have redundant explicit casts in their field accessors, such as `(object)` when assigning to `fieldValue`. This is noise that makes the code harder to read and review. Remove them across these classes without changing any behaviour.

In `DataMaskingPolicyEntity`'s field lookup, the branches for `policyId`, `workloadRegionId` and `_type_` assign `fieldValue = (object)this.x` and then return the matching `...FieldSpecified` flag. `fieldValue` is evidently typed `object`. A value-type field boxes implicitly and a reference converts implicitly, so the cast adds nothing. The compiled result is the same with or without it. The sibling contracts, the time-zone and role entities among others, have the same pattern. One of them also has `(int)` casts on integer literals passed to `Fdef`. So I'll clean them together rather than leave the style mixed. I'm only dropping the casts. I won't touch the `_type_` quirk the comments describe, where a default value comes back with a false flag, because fixing that is a separate change.

One edge case needs checking. Dropping a cast could shift overload resolution or the boxed type, for example an enum boxing as its underlying integer. It doesn't here: the target is a single `object` out-parameter, and enum values box as their enum type with or without the cast. An existing round-trip test should still pass, and it's worth confirming that `_type_` still boxes as its enum type.